Several local variables and fields in the NumberSprite counter have names that do not match what they hold. The field called `ten` has nothing to do with ten; it stores the gap between the target and the displayed number. The digit-splitting loop uses an opaque `ld`. These names mislead anyone reading or tuning the count-up animation. They should describe their roles, with behaviour left exactly as it is.

In NumberSprite, `ScoreChange` sets `Number` to the new score and stores `Number - DisNumber` in a field named `ten`, which starts at 100. Each update, while `DisNumber` is below `Number`, it advances by `Mathf.Max(1, ten/15)`. Once it reaches or passes `Number`, it snaps to `Number`. So `ten` is really the remaining difference captured when the score changes, and it controls the step size. I'll call it `Diff`. In `NumberPlace`, `ld` is a working copy of `DisNumber` that is divided by 10 while each digit is peeled off into `Place`. `Rest` says that better.

This is a pure rename. Both variables are private to the class: `ten` is a field with no access modifier and `ld` is a local. So no other script or serialized inspector value should depend on those names, though I'll still do a quick search to confirm. The initial value of 100, the divisor of 15, the minimum step of 1 and the loop condition all stay identical. A test, if any, would pin down the count-up step size and the digit extraction for a few values, and those results must be the same before and after. The same kind of cleanup is going into other scripts at the same time, for example `Top` in Decision and `HighScore` in ScoreText.